The service login through the login dialog is written out separately in several test classes. The write-device tests, the service tests and the update tests each either inline it or keep their own private copy: open the dialog from the login menu, pick a level, press OK. These copies drift apart. Some check the resulting service mode and some do not. Any change to the dialog means editing every copy. I want one shared way for the tests to log in at a given level that always confirms the level actually took effect.

Right now WriteDeviceTests has a private shared Login(level) that uses the class's own frm field. It drives WithDialog(Of FrmService) with MnuLogin.PerformClick, sets CboLevel.SelectedIndex, clicks BtnOK, and asserts that ServiceMode equals the level. One of its tests still inlines the same dialog code instead of calling that helper. ServiceTests carries an identical private copy. UpdateTests inlines the dialog in its setup and never checks ServiceMode. The cause is plain duplication, with no shared home for the login.

The ProgramHarness module already holds shared program helpers such as StartProgram, StopProgram and ConnectManually, and the latter two take the FrmMain as a parameter. I'll put a public Login(frm, level) there that follows the same pattern, so it doesn't depend on any test class's fields. Each class's frm is its own, so passing it in is what lets one helper serve them all. Every call site then becomes Login(frm, n), including the one that was inlined.

One behavioural shift: UpdateTests will now also assert ServiceMode after logging in at level 1. That should hold, because the inline code did the same login. ServiceTests had a doc comment about logging in before connecting, because the repainted therapy view closes the port. That ordering concern stays with the callers, which keep their order. The level-2 login in WriteDeviceTests happens while connected, as its existing comment notes, so nothing changes there either. The tests themselves check the refactor: they should keep passing with the same login levels, 1 or 2, as before.